Errors raised inside the registration load-and-check data methods (DALC_loadandcheck_registration_GetDataSet and DALC_loadandcheck_registration_GetData) do not reach the WebtelException object the caller passes by reference. Callers then cannot tell that the load failed, or why. These methods should report their errors through that object, as the report data methods are meant to.

Both registration methods take a WebtelException by ref. Judging by how the report-data methods in the other class are being aligned, error handling in this layer probably writes to a WebtelError member rather than to the parameter itself. Nothing ever points that member at the caller's object. So whatever the catch blocks record goes to some other instance, or to a stale one left from an earlier call, and the caller's exception stays untouched. Each method already starts with an empty DataSet, and DALC_loadandcheck_registration_GetData hands it back if the query building throws. A caller therefore sees an empty result and has no way to know it failed.

The smallest fix is to assign webexception to WebtelError at the very top of each method, before any work that can throw. That way every error path writes into the caller's instance. I'm doing the same in GetReportData and GetReportDataProc. I still need to check that the catch blocks really do write to WebtelError, and whether other methods that take a ref exception need the same line. A test should make one of these methods fail, for example with an unsupported database type or a bad procedure name, and assert that the caller's exception object now carries the error.